When the LCN box holds text that is not a number, such as a letter or a stray symbol, changing the remux selection throws an exception from the number conversion instead of being handled. Typing a bad LCN should simply cancel that channel change without sending anything to the receiver, so a typo cannot crash the handler or leave a half-sent command behind. An empty LCN field should still be sent as 000.

Right now the handler converts Lcn_tam_liste[127].Text with Convert.ToInt32 at two points. The first is inside the branch that builds the "2001SIL" command using the previous selected_index. The second comes just before the "2001STC" command, after selected_index is read again from RemuxComboBoxList[127]. An empty string skips the conversion, matching the "sent as 000" comment. Any other non-numeric text makes Convert.ToInt32 throw, and the existing comment says as much. I want both points to use int.TryParse into lcn_tam_no. On failure, the handler clears yayin_araniyor and returns before Send, so the search state is not left set and the code that disables tabPage2 and shows the wait cursor never runs. Wrapping the whole handler in a try/catch would be coarser and would make it harder to be sure no command went out.

There are edge cases. TryParse still accepts a sign, so a negative LCN would pass and format oddly with D3. That behaviour is unchanged. The combo box also keeps the new selection after an early return, which still needs a look. A test should check three things: letters in the LCN field send no SIL or STC command and leave yayin_araniyor at 0, an empty field still sends 000, and a valid number like 7 still sends "007".